The UI scripts that switch between the seek/flower view and the postcard view test their boolean state with `== true` and `== false`, which is redundant and noisy. Clean these checks up across the panels so they read idiomatically, without changing any visible behaviour.

In ShowCellInfo, ShowSeek and ShowPostcard toggle `seek` and `postcord.gameObject` by checking `activeSelf` against literal true or false before calling SetActive. ShowArchiPanel does the same with `flower`, `postcardW` and `describe.enabled`. The logic is correct, but the comparisons are redundant. Writing `activeSelf` or `!activeSelf` directly is the normal C# form and reads more cleanly. Because these are plain bools, each rewrite is exactly equivalent, so the guard-then-set behaviour stays the same.

I am keeping the guards and not collapsing each pair into an unconditional `SetActive(x)`. That would be a behavioural tweak, and this pass is meant to be purely cosmetic. The same cleanup should also go into the sibling panel files that use this pattern, so the style stays consistent. No new test is really needed. Any existing check that the seek view and the postcard view stay mutually exclusive after each Show call should still pass unchanged.